Every query helper that fills a DataTable runs the SQL twice: once on its own, then again to fill the table. That doubles database load and repeats side effects. The reader-based helper also closes the connection, which later calls may still need. Each query should run once.

In several helpers across the namespace, the command text is set and ExecuteNonQuery is called. Then the same command is handed to a SqlDataAdapter whose Fill runs it again. The first run only throws its result away, so it costs a full round trip. If the SQL has side effects, such as an insert or an update inside a batch, they happen twice. I am dropping the ExecuteNonQuery call and letting Fill be the only run. The other helpers built the same way, such as the ones using m_Galralix_SqlConnection, need the same fix.

The reader-based path loads an SqlDataReader into DataTableParam and then closes ExeSqlCommand.Connection. That connection is probably shared, so closing it could break the next call. I will close the reader instead and leave the connection open. A test should check that a side-effecting statement takes effect exactly once, and that two reader calls in a row both work.